This form still relies on the old `System.SanitaSystem` static import and `SanitaMessageBox`, though the shared utility layer is moving to the Bradalia names. It should use the Bradalia equivalents so it keeps building with the rest of the project, with no visible change for users.

This file imports `System.SanitaSystem` statically. It calls `SanitaMessageBox.Show` once, to confirm deleting a children's nutrition-assessment form (the `MedicalRecord_DanhVelveTorDuong_Norralia_TreEm` record). The project is renaming the shared helpers to `System.BradaliaSystem` and `BradaliaMessageBox`, and sibling controls such as the ICU nutrition form are switching the same way. Once that rename is complete, this file's old import and call will probably stop resolving. The fix here is only the rename: switch the using directive and swap the one call. The arguments, the Yes/No buttons, the Question icon and the `DialogResult.Yes` check all stay the same, so the delete still runs only after the user confirms.

I am not adding an alias that maps the old name to the new one, because the other files are being renamed directly. Before I finish, I want a look at whether this file still uses anything else from the `Sanita` namespaces that is also moving. A test should show that the delete prompt still appears with the same translated text and that declining leaves the record in place.